The packing UI project no longer compiles. The AssemblyGood form's code-behind still imports namespaces and static helpers that the project does not provide, and it refers to General in a way that no longer resolves now that the shared helpers live under Utility. It also declares members that the class's other partial files define too, and its delete-row handler calls KeyDownEvent with argument names the method does not accept. The form needs to build again, with the same delete behaviour: validation is not allowed to block the delete, a stuff row removes its whole read quantity, and a serial row passes 0.

AssemblyGood is split across several partial files. This one opens with a very long list of using directives: General, General.Extensions, many SelraRio.BusinessLogic and PackingUI sub-namespaces, KDCReader, Sale, Sharing.Stimul, System.Data.Entity, a static import of SharedLibrary.HelpClass, and most of the Model.Table and Model.View sub-namespaces. Many of these are probably unused here, and some probably point at namespaces that the referenced assemblies no longer contain. A single unresolved using is enough to stop the build. The file also declares fields and properties at the top of the class: components, txtBarcode, chkGetQty, btnQuickNote, GoodCode, Barcode, lstButtonPermission, objQuickNote, Action, BOM, lstBomEx, AdminModeClose, ForceCloseForm and AutoDocForBOM. If another partial declares the same members, for example the designer file declaring components and the controls, the compiler reports duplicate definitions.

The shared helpers have moved. General used to be a namespace, with extension methods under General.Extensions. It is now a class, Utility.General. All the other files in this change except the other AssemblyGood partial handle this the same way, with the alias using General = Utility.General, so existing General.Something calls keep their short form. I follow that pattern here rather than writing Utility.General out at every call site or adding a plain using Utility. A plain using could leave General ambiguous against other identifiers, and the alias keeps the code consistent with the sibling files. I drop the old General and General.Extensions imports. Where a former extension-method call on a grid is still needed, it has to become a static call. The other files show this with General.GetGridSelectedIndex(grid) and rdsControls.General.Export2Excel(grid, false), so any such call in this file needs a look.

I trim the using list to what the file actually uses. That includes DevExpress, FastColoredTextBoxNS, SelraRio.BusinessLogic, Reporting, Model, Model.Table, Model.Table.GoodCode, Model.View, the serial and Adam libraries, SharedLibrary, Stimulsoft, the System namespaces, and the Timer alias. I keep only the types that are still referenced. Dropping the static import of HelpClass means any unqualified helper call that relied on it would fail, so I need to confirm the compiler reports nothing after removal.

For the member declarations, another partial of this class is also dropping GoodCode and AdminMode. The remaining declarations must therefore live in exactly one place, probably the designer file or a single partial. I remove the whole block from this file. Then I check that every member still used, such as BOM, lstBomEx, objQuickNote, AutoDocForBOM and the force-close flags, is still declared once somewhere in the class.

The delete handler currently calls KeyDownEvent(skipValidation: true, OneReadedValue: ...). The method's parameters are named FormClosing and DeleteQty, so these named arguments do not bind. I rename the arguments and keep the values. FormClosing: true probably takes the path that bypasses validation, which matches the comment above the call. DeleteQty is item.ReadedQty when IsStuff is true and 0 otherwise. An IsStuff value that is null or false still gives 0.

The main check is a clean build with no missing namespaces, no duplicate members and no ambiguous General references. A test for the delete path should confirm three things. Deleting a stuff row removes its full read quantity in one pass. Deleting a serial row passes a quantity of 0. Validation failures do not block either delete. Opening the form and using the quick note, barcode and BOM features also confirms that no field was lost.